Several property load/save paths lose or corrupt data. Loading an image list where some items have no file name puts null entries into it, which can break the list and shift images against imagenr. Dropdown values load off by one: a value matching the first list text falls back to entry 0 by luck, and numbers 1..count pick the next entry or run past the end. On load, the multiplier is truncated instead of rounded as on save. Saving also leaves the live objects in saved units. Loading and saving should round-trip cleanly, and saving should not change anything in memory.

In LoadImageListAusXML each item adds imagemapp to ddbase.ImageListFeld.Images. When an item has no file name, imagemapp stays null and that null goes into the list. The doc comment calls this intentional, so indices stay aligned with imagenr. But an image list probably does not accept a null image, so the placeholder idea fails. My fix is to add a blank bitmap of size w by h in that case. That keeps the slot, so the alignment still holds, and every entry is a real image. I also need to reword the doc comment to say "empty image".

The dropdown path has two numbering schemes mixed up. SuchenPDIndex returns a list position, which I take to be 0-based since it is tested with iind>=0. That position is written straight into sDvalue. The parsed number must then satisfy w3>0 && w3<=AnzahlDDM(), and the code uses it directly as EOWint and as the GetDDList index. So a text match on the first entry gives 0 and lands in the fallback. A match on entry k selects entry k. A stored number n selects entry n instead of n-1, and n equal to the count indexes one past the end.

I want the stored number to mean a 1-based position, because the range check already says so. So I turn a text match into iind+1 and subtract one when I set EOWint and call GetDDList. Changing the range check to 0-based would also work. But then stored numeric values would mean something different from what the comment promises, and files written with 1-based numbers would shift.

For scaled integers, the DynamicProperty is built with w1*(int)(multip). A multip of 0.5 zeros the value and 2.7 becomes 2. The save side, as the rounding wording suggests, rounds instead, so a value does not survive a round trip. I want load to match: round to the nearest whole number when Math.Abs(multip) is over 0.5, and otherwise leave the value unscaled rather than zero it. The comment needs to describe this. I should still check that the save code rounds in exactly this way, so the two really agree.

On save, every double entry in the ErwObjekte loop whose Multip exceeds 0.0001 in size has EOWdouble divided by Multip in place and EOWstring rewritten. The existing comment says the object is left in saved units afterwards. So saving twice keeps dividing, and the properties shown after a save are wrong. Copying the entry before the conversion would mean reworking the attribute-building code that reads from eoei. A smaller change is to save EOWdouble, EOWint and EOWstring at the top of each iteration and put them back once the entry's attributes have been added to attribColl. The restore has to happen on every path through the loop body, not only the double branch, because other branches may also touch those fields. Placing it at the end of the body does that. If the body contains a continue, I would need to move the restore, so I should check for one.

Tests should cover these cases. An image list with a missing file name keeps its count and order. A dropdown value equal to the first list text loads entry 0. Numeric "1" loads entry 0 and the count loads the last entry. Zero or out-of-range values fall back to entry 0. multip values of 0.5 and 2.7 scale by 1 and by 3. Saving twice gives identical XML, and the in-memory EOWdouble is unchanged afterwards.